Business classes describe their columns through the field manager, but each one calls it by a different method name. This timekeeping class uses one name, and other modules use three more for what looks like the same operation. The method that pulls the Ba_Employee lookup table into the dataset also has a name that does not say what it does. Newcomers cannot tell whether these are different behaviours, and each rename has to be chased through many files. We want one consistent, descriptive name for each operation across all business classes, with no change to which fields or tables get loaded.

In this timekeeping class, LoadFields builds a fresh FieldCollection and adds fifteen entries through GARRERIAMain.FieldManager.MakeFieldInfo. The entries run from Timekeeping_Type and Employee_Id through Created_By and Created_Date, and each passes this.TableName, a column name, a System.Data.DbType and false. It then sets ExcludedFieldList to an empty string. Further down, a guarded block checks whether the dataset already holds a "Ba_Employee" table. If it does not, it calls TableManager.LinkExceptionTableToParent with the dataset, "Ba_Employee", "Employee_Id" and an empty string, and stores the result in a local dt that is never used.

The problem is naming, not behaviour. Other business classes do the same job with the same argument shape, table name, column, DbType and a boolean, but call it CreateFieldInfoFromColumn, GetFieldCSDL or plain Add, while this one calls MakeFieldInfo. Nothing at a call site tells a reader these are one operation. LinkExceptionTableToParent has a similar problem: from this call site it reads as "load Ba_Employee keyed on Employee_Id into the dataset", and "exception table" does not convey that. It is probably a lookup table load, perhaps with localized captions, but I still need to confirm that against TableManager before I settle on a name.

I will move every field-description call onto the single name GetFieldInfo and rename the table loader to LoadLocalizedTable. I could keep several names as thin aliases on FieldManager and only fix this file, but that keeps the confusion alive and lets new code pick any name at random. Adding an overload with a new signature would be worse, because every caller already passes the same four arguments. A straight rename keeps each call identical apart from the method name. That matters because every class here repeats the pattern, so the edit is mechanical and easy to review.

The arguments have to survive untouched. Here every entry passes false. Other classes pass true or odd expressions such as ("Y").ToUpper().Trim()=="Y" or false != false. Those expressions are not mine to rewrite in a rename, and folding them would mix a behavioural question into a naming change. Column order and the DbType of each entry, such as Int32 for Year_Work, Month_Work and Normal_Hour, and DateTime for the date columns, also stay as they are. The Ba_Employee guard keeps its IndexOf check and the same four arguments, so the table is still loaded only when absent.

Everything else has to move in step. FieldManager needs the unified method and TableManager needs the renamed loader. Each business class in the PR, BRATENO, CUS.MELTETIX and Uniform namespaces, plus any others, must switch over in the same change, or the build breaks. Whether the four old field-manager methods really share one implementation, or differ in some subtle way, still needs a look before I collapse them. If one of them behaves differently, such as reading schema from the database versus building from the passed type, the unified method must not silently change that path for its callers.

A test should load this class and assert that FieldCollection still holds the same fifteen columns in the same order, with the same DbTypes and flags, and that ExcludedFieldList is empty. A second test should run the Ba_Employee path twice on one dataset. It should confirm the table appears after the first call and that the second call leaves the dataset's table count unchanged.